The label layout code for radial gauge dials is hard to follow because its local names say the wrong thing. One variable is called eSquared but holds the squared major axis, not an eccentricity term. The font variable named originalFont actually tracks the smallest scaled font. The placement point called padded is really the label's center. I want these names to match what the values mean, so readers can check the ellipse math and the EqualFontScaling logic without untangling them first. Rendering output must stay exactly the same.

Today the label routine takes half the dial height as majorAxis and half the width as minorAxis. It stores majorAxis squared in eSquared and then computes eccentricity as one minus eSquared over minorAxis squared. The name eSquared suggests e², which it isn't, and it is used only once. So I'll fold the square into the eccentricity expression and drop the temporary. The value is the same. The tickmark code does the same thing, and it gets the same treatment so the two stay parallel.

The font variable is the bigger trap. It starts as this.Labels.Font. Whenever SpanMaximum is positive, a label is scaled down with Platform.ScaleFontDown, and if the scaled size is smaller the variable is replaced. After the loop, if EqualFontScaling is on and the variable no longer refers to this.Labels.Font, every label primitive is given that font. Calling it originalFont makes that ReferenceEquals check read backwards. smallestFont describes it, and the existing comment "Give all labels the smallest scaled font" then lines up with the code. The point from Geometry.EllipsePointAlternate is what each label's bounds are centered on: half the measured size is subtracted on each axis. So labelCenter fits better than padded.

I'm renaming rather than restructuring. Pulling the min-font tracking into a helper or changing when scaling happens would risk changing output, and the goal is only readability. The edge cases stay as they are. If no label shrinks, smallestFont still refers to this.Labels.Font and nothing is reassigned. The stepSize skip over majorLabelValues is untouched. Related files get the same kind of cleanup: tickmark start points, the needle's halfHeight, radians instead of r, an unused counter in the keyword replacement, and a "covisible" typo in the docs. Each should be checked to confirm it is a pure rename.

A test should render a radial gauge with labels before and after and compare output. In particular, it should cover SpanMaximum greater than zero with EqualFontScaling on, and confirm every label ends up with the smallest scaled font. With scaling off, labels should keep their own fonts and bounds centered on the same points.